The adaptive reporting dialog works only when it is opened for a device on a serial port. When it is opened from the node checker's configuration window for a node configured over the air, setting it fails because the owner is not a serial device. It should also work for those nodes, sending the monitor settings over the air, with "off" sent as a zero duration, and reporting success or failure in its status.

WriteTrigger currently casts owner straight to IHaveSerialPort and builds a "monitor ..." text command for SendCommand. When the dialog belongs to a frmNodeChecker_config, that cast throws, so the dialog is unusable for over-the-air nodes. I'll switch to an `as` cast. When the result is null, I'll treat the owner as frmNodeChecker_config and send a tagged payload through its setParameters, the same way the debounce, specific gravity and calibration dialogs already do, rather than pushing a text command over the air. The serial path stays as it is.

To make the "off" case work, duration and threshold need to be in scope outside the mode check and default to 0. Then "off" naturally becomes duration 0 and threshold 0. The payload carries MONITOR_DURATION as a single byte, MONITOR_ADDRESS as the checked index followed by a zero byte, and MONITOR_THRESHOLD as the four BitConverter bytes in native order. That is little-endian, matching the other dialogs, which now put the low byte first. The checked index is negative when no register is checked, so I clamp it with Math.Max to 0.

One thing still needs a look. Duration is parsed as a ushort but only its low byte goes on the wire, so whether the node expects one byte is worth checking.

Tests should open the fastpoll dialog from a node's config, check a register, set it, and expect "Success" plus a changeLog entry.